The esServers web service client does not build, and its async completion callbacks cannot reach subscribers. Several completion handlers, from OnGetAllServersOperationCompleted through OnUpdateServerADPasswordOperationCompleted, check and invoke delegate members (oe, of, og and so on) that the class does not declare. The events for ChangeWindowsServiceStatus, GetLogNames, GetLogEntries, GetLogEntriesPaged, ClearLog and RebootSystem have explicit add/remove accessors but no storage behind them. I want the proxy to compile, and each async call's Completed event to fire for its subscribers with the usual result arguments.

Each async operation in esServers ends in a private OnXOperationCompleted method. The method casts the argument to InvokeCompletedEventArgs, checks a delegate for null, and calls it with a typed CompletedEventArgs. For the server lookup and update operations, those delegates are oe, of, og, oh, oi, oj, ok, ol, om, oo, op and oq. None of these is declared in this class. These names have no link to the public events a caller subscribes to, such as GetAllServersCompleted or UpdateServerADPasswordCompleted. So the code cannot compile, and even with the names satisfied, a subscriber's handler would never be reached.

The events near the top of the class are a different case. ChangeWindowsServiceStatusCompleted, GetLogNamesCompleted, GetLogEntriesCompleted, GetLogEntriesPagedCompleted, ClearLogCompleted and RebootSystemCompleted each declare explicit add and remove accessors. Those accessors need a private delegate field to combine into and remove from, and the class has none.

I handle the two groups differently because the code suggests two shapes. For the explicit-accessor events, the accessor bodies already name their storage, probably rx, ry, rz, sa, sb and sc. I declare private fields of the matching handler types, each placed just above its event. For the server operations, the public events are probably field-like and declared elsewhere in the partial class, which I still need to confirm. If so, the class can invoke them directly, with no separate backing field. I rewrite each completion method to test and raise the event by its own name, such as GetAllServersCompleted or CheckServerAvailableCompleted. I could instead declare oe through oq as fields, but nothing would tie them to the public events, and subscribers would still get nothing. Naming the event directly removes that gap.

I also need to check whether the matching OnChangeWindowsServiceStatusOperationCompleted, OnGetLogNamesOperationCompleted and the other log and reboot handlers invoke the new private fields. Raising an explicit-accessor event by name would not compile, so those handlers must use the field. If any of the server events turns out to have custom accessors, calling it by name would also fail, and that event needs a backing field too. The same defect appears in nearby proxies. The sibling file's OnDeleteServerOperationCompleted, OnGetVirtualServersOperationCompleted and OnGetAvailableVirtualServicesOperationCompleted reference os, ot and ou, and they get the same rewrite. The ecStorehouse proxy's completion handler for GetCustomerInvoiceFormatted still invokes iz, which needs a look.

For edge cases, the null check stays, so a completion with no subscribers is a no-op rather than a null reference. The pattern still reads the event twice, once for the check and once for the call. I leave that as it is, matching every other handler in these proxies. The result, error, cancelled flag and user state pass through unchanged, so callers see the same arguments as before.

A test should subscribe to GetAllServersCompleted and UpdateServerADPasswordCompleted, start the matching async call against a stub endpoint, and assert that the handler runs once with the expected UserState and Error. A second case fires a completion with no subscribers and expects no exception. For the accessor-backed events, the test subscribes to RebootSystemCompleted, then removes the handler, and checks that it is called while subscribed and not called after removal. That pins down that the new fields really store the delegates.